In a live network battle, the two clients and the server do not yet name cards the same way. Each client builds and shuffles both decks itself and numbers cards in its own order. The mulligan deal and exchange travel as bare index lists, and the start of a turn is never sent. The server numbers and orders each deck its own way, so a card referenced by index can mean different things on each side. I want each client to take both decks exactly as the server orders and numbers them. The deal, the exchange and the turn start should travel in the server's shapes, so every message names the same card everywhere. The tests should prove this from the server's match data.

Today the tests build a network battle by hand. `TestNetworkBattleMgr` creates two leaders and puts a side in its turn. Then `Card` fabricates followers with arbitrary indexes such as 40 and 41. The replay test gives the opponent's client the same invented numbers, so it passes whether or not the real setup would agree. The mulligan test works the same way: it creates decks with made-up indexes and feeds per-side "Deal" messages carrying `dealIndexes`. None of this goes through `SetupBattlePlayers`, and that is where the real divergence lives. That method shuffles each deck with the seeded random and numbers cards from `_nextCardIndex`. The server's numbering is never consulted.

The production side now reads decks from `NetworkUserInfoData` when `IsNetworkBattle` is set. It keeps the server's order and indexes unshuffled, sets both leaders to index 0, and numbers later cards after the highest deck index. So the test harness needs a path that gives the battle manager the server's data before setup. I am adding an optional `serverData` to the constructor. `NewContents` then creates the game managers the way SetUp does, swallowing the `NullReferenceException` from the missing UI prefab. It also installs the data and flags the battle as networked, and the constructor calls `SetupBattlePlayers` and stops there. Without the data, the old two-leader setup stays as it was for the other tests. I prefer this to fabricating the server's numbers through `Card`, because the point is to exercise the real setup code.

The fixture is one match with two viewer ids. Each deck is a list of {idx, cardId} pairs using shipped card ids. The user's deck deliberately starts 12, 11, 13 so the test can tell that order was kept and not sorted or shuffled. `ServerData` deletes the local card master files and then parses the card master, since `SetupNetworkDeck` skips any card whose parameter is missing. It then builds the data from either side's point of view, so the opponent's client is set up from the same match with the roles swapped. The agent has to exist from the matching onward, so the tests create `GameMgr` and start the agent before constructing the battle.

The replay test now checks several things. The first is the deck indexes on both sides and the leaders at 0. Next, a turn start goes out ahead of PlayCard and Attack, which moves the expected sequence numbers and recovery-record stamps up by one. The test also checks that `playCardIndex` carries the server's 12. On the opponent's side, each message is replayed with VFX pumped between messages. PP is set only after the turn start, because starting the turn probably resets it. Finally the test compares card ids, hand indexes, PP and the attacker's life across the two clients, and checks that the defender is in the cemetery.

The mulligan test now drives `NetworkMulliganPhase.Setup` and expects a single "Deal" to go out. It feeds one "Deal" carrying both sides' cards as {vid, idx, cardId}, which the receiver now splits by self viewer id, and checks both hands. It then returns one card through `MulliganMgrBase.Submit` and checks that the exchange goes out in the deal's shape. After that it feeds the per-side hands after the exchanges and checks that the returned opponent card is back in its deck and the agent is in Play. The phase's `Update` now also drives the operate control, and the test relies on that to pump the submit.

Two smaller adjustments go with this. The judge-result test folds into the local-judge test, because both check the same flow: a zero result keeps going, and LifeWin plus BattleFinish stops the interval check once. In the slide test, the opponent's sequence number changes from 1 to 7, to state that it is the sender's own emit number and not one the receiver tracks.